The server list only includes the local server when no settings file exists, and then it is named "localhost". Once servers are saved, the local entry can be missing. The local server should always be listed first as "내 컴퓨터" and not be deletable, so that login can name it by default.

Right now Read() builds the table. If the settings file exists, it loads it. Otherwise it adds a single "localhost" row pointing at 127.0.0.1 on "채널1" with YN_DELETE "N". A saved file that leaves out the local row therefore produces a list without it. The name "localhost" also doesn't match "내 컴퓨터", which the login dialog probably uses as its default. I'll drop the else branch. After the optional ReadXml, I'll use Find(table, "내 컴퓨터") to check for the row. If it's missing, I'll build one with NewRow and insert it at position 0 with InsertAt. Rows.Add would append it at the end, and I want it first.

If a file already contains "내 컴퓨터", I leave that row alone, including its address and delete flag. Old files may still hold a "localhost" row. That row stays, and the rows whose YN_DELETE is null are set to "Y", so it would probably become deletable. The ChangeCorpDialog test now types "내 컴퓨터" instead of "본사". Tests should pin down that Read() returns "내 컴퓨터" first and not deletable whether or not the file exists, and that it never appears twice.